In the finger-guessing scene, the hand that both the player and lili show after the player picks one does not stay up long enough to be seen. Both should hold the picked pose for a while, then return to neutral, before the story continues.

For the lines 102, 105 and 107, the block now calls OnShowAnim on PlotCaihuadi, waits for the player, and then calls OnPlotComplete straight away. OnShowAnim only puts the hand up after about a second. The player's hand clip ending is what calls PlotComplete, and the reset to -1 comes a second after that call. So in this scripted path the pose has almost no time on screen. I am adding a Wait(2) between OnShowAnim and PlayerDone so the timing matches that clip. I am not changing the delays inside PlotCaihuadi, because the real clip path depends on them. I will also add a comment explaining what the wait stands for.

The story test should stop hooking game.onComplete. Instead it should check the Animators directly. After the tap on jiandao and line 105, both fingerGuessType floats should equal jiandao at about 1.5 seconds. The player's value should still hold a second later. Then both should fall back to -1 before 106 plays.